On the grid with merged column headers, removing a column leaves its caption entry in place and only blanks it. Every caption after it then belongs to the wrong column. For example, after the first column is removed, the caption meant for the old fourth column shows over a different one. Captions should stay with their own columns, and clearing all columns should empty the caption list. The header painting also leaks GDI objects on every paint, and scrolling the grid never raises the Scroll event for subscribers. Both need fixing.

Right now OnColumnRemoved writes String.Empty into mMergeHeaders at the removed column's index. The list keeps its length and relies on the set event to recheck the header height. The later columns shift down one index, but their captions do not. Removing column 0 from four columns leaves a blank in slot 0, and every caption then sits over the wrong column. The fix is to remove the entry so the list shifts along with the columns. Blanking and then compacting elsewhere would only hide the mismatch.

One edge case is clearing all columns. As the existing behaviour reports it, each column arrives with its old index, so RemoveAt at that index can run past the end of a shrinking list. When Columns.Count is zero, I clear the whole list instead. A removal does not go through the set event, so I call CheckMergeHeaders myself afterwards. That probably restores the header height when no caption is left.

In OnPaint, the Region and both SolidBrushes are created on every pass and never disposed. I wrap them in using blocks. OnScroll invalidates the header band but never calls base.OnScroll, so Scroll handlers never run. I call it first.

The test should set a caption on the last column and remove column 0. It should then check that the captions read "Caption", empty, "Tail", and draw to a bitmap to run the paint path. It should also raise OnScroll once and expect one Scroll event, and finally check that blanking the remaining captions restores the original header height.